The success member of the RPC result enum is spelled `OK`. That breaks the PascalCase naming used by its sibling values such as `Failed`, and it trips style checks. The member should be named `Ok`, and every handler and caller that produces or compares an RPC success should use `RPC.Result.Ok`. This includes the viewer, uploader, scheduler, share-GUI and iPad link code. The rename must not change behaviour: what each handler returns, what each caller branches on, and the value on the wire all stay as they are.

The viewer RPC handlers in this file all return a tuple of `RPC.Result` and a response object, and they use `RPC.Result.OK` as the transport status almost everywhere. The viewer-ready handler returns it with `ViewerResult.Cancelled` when it catches a `TaskCanceledException`. The whitelist checks return it with a failure or non-whitelist response. The clash-detection runner returns it for an unsupported operation type, a cancelled 3D load, or a scene that never reaches `LOADED_ALL_ASSETS`. The quit handler returns it with `ResultInfo.Ok`. In every case the transport status means "the call was delivered and answered", and the real outcome travels in the payload. Only the member name changes. The status each path sends back does not.

The reason for the change is consistency. `OK` is the odd one out next to `Failed` and the other PascalCase members. The enum is used across several namespaces, including DorviLin, BribeRo, Scheduler and amazon.lib, and in global classes such as `AppMirrorServer` and `Ipad2WindowsLink`. So the inconsistency spreads wherever anyone writes a status check. I want one spelling everywhere.

I could keep `OK` as an `[Obsolete]` alias with the same value as `Ok`. That would let call sites move over gradually. But it leaves two names for one value, and code that switches on the enum would then deal with a duplicate constant. The number of call sites is manageable, so I'd rather do a single sweep. The declaration itself gets renamed, and every reference follows: returns in the BribeRo upload, sync and open-url handlers; comparisons in the Scheduler export steps and the amazon.lib `LockAsync` check; the share-GUI deep-link and retry checks; and the `Ipad2WindowsLink` callbacks. The compiler will find any reference I miss, since `RPC.Result.OK` will no longer exist.

Keeping the numeric value is the important constraint. The status is probably carried across process boundaries as a number, so the declaration has to keep the same underlying value and position. Otherwise peers built before the change would read success as something else. I still need to check how the enum is serialised. Anything that writes it by name, such as JSON with string enums, or that parses it back from text, would break with this rename.

There is one visible side effect. Several places log the status through `ToString()` or string interpolation, for example the deep-link error path, the scene-processor retry log, and the CAD export failure log. Those only fire on non-success values, so they should still print `Failed` and the like. Any log or diagnostic that prints a success status will now show `Ok` instead of `OK`. Anyone grepping logs for the old text needs to know this. None of the branching changes: comparisons stay `!=` or `==` against the success member, and the comments about failures still travelling inside `ResultInfo` remain accurate.

For tests, I want a check that pins the integer value of `RPC.Result.Ok` to what `OK` had, so the wire format stays stable. I also want a round trip through whatever serialiser the RPC layer uses. Beyond that, one representative handler from this file is worth exercising, such as the whitelist-check handler. It should still return the success status together with `IsInWhiteListState.Failure` when the viewer is not whitelisted. Existing callers in other assemblies must also compile against the renamed member.